The analytics publisher handles a failed HTTP post in two separate catch blocks, one for HTTP request errors and one for timeouts. Both blocks repeat the same failure counting and rethrow. I want a single handling path so the two can't drift apart, with timeouts still counted and reported exactly as they are today.

Right now the post to the publishing server has two handlers. On HttpRequestException, the first increments _failedConnections and throws PublishingServerException(null, ex). On TaskCanceledException, the second increments the same counter and throws PublishingServerException(null, null). That cancellation comes from the HTTP client timing out. The counter update is the same in both, and only the inner exception passed on differs. Keeping two copies invites one being edited without the other.

I'll merge them into one catch on Exception with an exception filter that matches either type. Inside, I'll pass ex as HttpRequestException as the inner exception. That gives the real exception for request errors and null for cancellations, so PublishingServerException gets exactly what it got before, and I don't have to check whether its constructor accepts a general Exception. I'll also add a short comment saying that a timeout is what produces the TaskCanceledException. The filter is important: without it, a bare catch on Exception would start swallowing unrelated failures.

Tests should check three things. A timeout raises PublishingServerException with a null inner exception and bumps the failure count. A request error keeps its inner exception. Any other exception type still propagates unchanged.